The friend-panel response and push handlers are hard to read. Local names such as `boj`, `cts`, `stlist` and `vo` say nothing about what they hold, and several loops copy each element into a throwaway variable before using it. The success checks on `Data.code` and `msg.code` also carry casts that make the comparison noisier than it needs to be. I want these handlers tidied so that each name describes its contents and the loops read plainly. Behaviour must stay exactly the same, including which lists are filled, which notifications are sent and with which indices.

The handlers in this class load the friend-panel lists into `FM` and react to server responses and pushes. In the initial load, each of the five `foreach` loops copies `vo` into a local `tempvo` and then adds `tempvo.objId, tempvo` to the matching dictionary. `confirmAddFriendresponse` first copies `ConfirmFriendInfo.objIdList` into `boj`. It then loops over it as `temp`, copies that into `temp2`, and removes matching keys from `_InviteFriendlist`. The push handlers (`upPushStrangerList`, `pushRecentContactList`, `pushFriendList`, `pushEnemyList`, `pushBlackList`) all have the same shape. Each pulls a dictionary from `FM` into `cts` or `stlist`, upserts every `boj` by `objId`, assigns the dictionary back, and sends `"rupdataSub"` with an index from 0 to 4. The team-member check also iterates with `boj`.

The logic itself is fine. The problem is readability. The repeated `tempvo` and `temp2` copies do nothing, because none of these loops has a lambda or closure capturing the loop variable. Copying a reference or a `double` into another local changes nothing. The generic names make five nearly identical push handlers hard to tell apart at a glance.

I'll keep this to renames and removal of the redundant copies. I'm not merging the five push handlers into one shared helper, even though the repetition suggests it. That would change how the code is organised, and the task is to keep behaviour identical while making each method readable. Each dictionary variable gets named after its list: `strangers`, `contacts`, `friends`, `enemies`, `blackList`. Each element becomes `person`, or `member` in the team loop. In `searchStranger`, the `FriendsManager` instance becomes `manager`. In the confirm response, I'll iterate `ConfirmFriendInfo.objIdList` directly as `objId`. That is equivalent, since the list was never modified between being fetched and being looped over.

The cast removal needs care. Today `Data.code` and `msg.code` are compared against `(int)ErrorCode.Success`. Dropping the cast only compiles, and only means the same thing, if `code` and `ErrorCode.Success` already share a type. That is either an enum-typed `code` field or an `ErrorCode` that holds integer constants. I still need to check how `msg.RetCode.code`, `msg.Stranger.code` and `ErrorCode` are declared before touching those lines. The `ConfirmFriendInfo.opt` comparisons keep their `(int)` casts on `ConfirmOperate`, because that is a separate type I am not changing.

Nothing else should need to change. All the renamed identifiers are locals or loop variables, so no caller is affected. I'll still re-read each renamed method to make sure no occurrence of the old name is left behind. That matters most in the push handlers, where the name is used in the `ContainsKey` check, the `Add`, the indexer and the final assignment back to `FM`. I'll also confirm that every notification keeps its exact string and index: `"rupdataSub"` with 4, 0, 1, 2 and 3 for the stranger, contact, friend, enemy and black pushes, and the `"menuOpen"` calls in `searchStranger`.

A test should pin down that behaviour is unchanged. After a push containing a new `objId` and an existing one, the dictionary should hold the new entry and the replaced value for the existing key. Each push should send `"rupdataSub"` with its own index. A successful confirm with opt agree or refuse should remove every listed id from `_InviteFriendlist`, ignoring ids that are absent. `searchStranger` on success should set `openListIndex` to 4, pick the menu based on `openListType`, and reset `openListType` to 0. A non-success code should do nothing, which checks that the reworked comparison still distinguishes success from failure.